On Korean devices, a player who has already given the phone permission should be able to tap the offer wall and have it open straight away, with no permission prompt. After completing an offer, the shop should credit the crystals exactly once. Today our coverage only follows the path where the permission still has to be asked. The already-granted case, which is what most returning players hit, is not checked and probably does not work. Players who have not yet granted the permission should still see the explanation first.

The current offer-wall test sets Korean and denies the phone permission before entering the main screen. It then expects the explanation with string 1145, closes it, and waits until the wall is logged as opened and `bReadPhone_Permisson` reads "GRANTED". Only after that does it check the shop credit. So the only route into the wall that is exercised goes through the permission request. I suspect the offer-wall manager only gets initialised somewhere along that route. If so, a player who granted the permission earlier never gets it initialised, and neither the wall nor the shop's points query would work for them.

My fix is to initialise `OfferWallMng` once, when `MainUI` first shows. That goes inside the existing `bShowOnce` block, ahead of the attendance check. It then runs once per session, whatever the permission state. I could instead initialise lazily when the wall is tapped. But the shop also asks the wall for completed-offer points, so tying setup to any single button seems fragile. The main-screen entry is the common point for both.

In the test I will split the two situations. First comes a first-time entry in Korean with the permission already granted. Tapping the wall should open it directly. The shop should then show string 1105 with `OfferPoints`, cash should equal 100 plus `OfferPoints`, and the cash label should show that figure once after a second, so there is no double credit. After that, the test re-enters as the same player with the permission denied. It checks that the 1145 explanation still appears and that closing it grants the permission and opens the wall. The `finally` blocks must restore English and the granted permission so later tests are unaffected.